The profile designer window opens with an empty form. Whatever profile draft I pass in, none of its values appear: name, description, revision, groups, sign-in method, role, user and domain details, licence key, the store and resource choices, module blocks, store apps and templates. Editing an existing profile is impossible. The window also works directly on the caller's draft, so pressing Cancel can still leave edits behind. The window should open showing the draft's current state, list only approved store apps with their settings, and keep the caller's draft unchanged unless the user confirms.

Right now the constructor calls InitializeComponent, stores `draft` straight into `_d` and sets `_stores`, `_res`, `_appRows` and `_blocks` to empty collections. A German note says the rest is still open: filling the form from the draft, the choice lists, the module blocks, the app rows and the templates. The window therefore shows default controls. The `stores`, `resources`, `apps` and `feedText` arguments arrive but are never read. Because `_d` is the caller's own object, anything written into it before Cancel would also leak back.

First I want isolation. I'll deep-copy the draft by serializing and deserializing it with `ProfileCodec.Json`. The codec already defines how a draft is written out, so no separate copy routine has to be maintained as fields are added. The catch is `JoinPassword`, which is not serialized, so I copy it across by hand. Only `Result` should carry the edits. I'll also set `_templateMode` from the incoming draft.

The form filling should mirror Collect exactly, with the same index mappings. For AuthBox that is hello→1, yubikey→2, any→3, otherwise 0. For RoleBox it is admin→1, user→2, windows→3, otherwise 0. Nullable strings become empty text, and groups are joined with ", ". `_pages` gets the four pages in Menu order because Fail addresses pages by index. The store and resource choices are built as `ModuleChoice` items, preselected from `StoreIds` and `ResourceIds`, and bound to their lists. FeedBox's label includes `feedText`. I set KindDomain and JoinBox last among the user fields. Checking either one fires Kind_Changed, which toggles the domain and join panels, and the text boxes should already hold their values when that happens.

The apps need their own builder, AddApp, shaped like the module blocks in BuildModules so the two sections look alike. Each row gets a mode box. The mode is 2 if the app is in `CustomApps`, 1 if it is in `OptionalApps`, and 0 otherwise. Mandatory wins over optional, matching ApplyTemplate. Saved settings are looked up in `AppValues` by AppId alone, because that is how Collect writes them. The settings expander is visible only when the mode index is above 0 and the app has setting rows. It opens when the user picks a mode, and it starts expanded if saved values exist. The header shows the app name in semibold with the store name in grey. Only apps with `App.Approved` are added, matching FromThisMachineAsync. AppHeader is collapsed when no rows result, and TemplateRow is collapsed when there are no templates.

In template mode the window only saves. The export/create and make-template buttons are hidden and the save button reads "Vorlage speichern", so a template never gets exported or nested as another template.

Edge cases are an empty template list, drafts with null Description, Company, Domain, JoinOu or LicenseKey, an app listed as both mandatory and optional, unapproved apps, and apps with no settings. Tests should cover several things. Cancel must leave the original draft equal to what was passed in, including JoinPassword. Opening a draft and collecting it straight away should give back the same values, which exercises the index mappings. Unapproved apps must not appear. The mandatory/optional precedence should be checked too. I should also make sure Collect reads `_appRows` and `_pages` the way these are now built.